Dungeon mobs never chase the player. Once their NavMeshAgent is enabled they just stand where they are. After a short start delay, a mob should go after the player while it can see them, and head to where the player was last seen once sight is lost, so that mobs act as a real threat.

As things stand, the update method re-enables the NavMeshAgent inside a try/catch and then stops. The agent never gets a destination, and the seeingPlayer field never changes. The class already has what a vision check needs: toFollow, visionOrigin, visionRange, visionFOV, currentRayCast, lastKnownPos, and a startTimer paired with startDelay. After the try block I want to advance startTimer and return early until startDelay has passed or while toFollow is null. Then I compute seeingPlayer from three conditions: the player is within range, the angle to the player from visionOrigin's forward is within visionFOV, and a raycast from visionOrigin lands on toFollow's own transform. I use the raycast rather than distance alone so that walls block sight.

When the mob sees the player, lastKnownPos updates. I call SetDestination(lastKnownPos) every frame, which gives the "go to last seen spot" behaviour with no extra state. One thing to check is what lastKnownPos holds before the player is first seen, because the agent is steered there from the start. Another is whether the player's collider lives on a child, which would make the transform comparison fail. The test should put the player a short distance straight ahead of the first mob's eyes, step a couple of frames, and assert that the agent's destination equals the player's position.